Storno/Neu for EEL notices currently does two things for each changed notice: it cancels the transmitted notice and adds a cloned copy with a fresh ObjectID and FileNumber 0. Each affected absence then leaves two records in the account table and two entries in the notice list, which is confusing. Instead, the transmitted notice itself should become the Storno/Neu proposal in status 5, carrying the absence's new period. If the absence has been deleted, the notice should simply be cancelled. When nothing qualifies, PYEel/17 should still report that, as it does today.

Right now `CancelEelAccounts` walks a copy of all account records and skips those of other companies. For every transmitted, not-yet-cancelled notice whose absence has changed or vanished, it sets `Canceled` to "J" and increments the counter. If the absence still exists, it clones the whole XElement, gives the clone a new ObjectID from `NewObjectID(ACCOUNTS, "EEL")`, a fresh CreatedOn, the absence's From/Until, `Canceled` "N", FileNumber "0", AdviceState "5" and a DBEE `Eelende`, and appends it to the table. Because the loop adds records while it runs, it has to iterate over a `new List<XElement>(...)`.

The result is one dead record plus one new one for every change. The proposal loses the identity of the notice it replaces, and the list fills with stornierte originals next to their proposals. I want the record to stay one record. I mark it AdviceState "5" in every case. If `absence` is null, I also set `Canceled` "J" and move on. Otherwise I overwrite ValidFrom and ValidUntil and, when a DBEE child exists, set its `Eelende` to the new Until. Since nothing is appended anymore, the defensive list copy can go and I can enumerate `GetRecords(ACCOUNTS)` directly.

Edge cases to watch. A notice without a DBEE element must not throw, so the null check stays. The counter still increments for both the deleted and the changed case, which keeps the PYEel/17 behaviour for "nothing to do". On a second run, an updated record should probably no longer differ from its absence and should be skipped by the existing comparison. A cancelled one is skipped by the `Canceled == "J"` guard. I still need to check that `GetTransmitted` and the rest of the existing comparison behave sensibly for a record now in status 5.

Tests should pin down several things. The number of account records stays the same after Storno/Neu. The ObjectID of the changed notice is unchanged and its AdviceState is "5". ValidFrom, ValidUntil and DBEE `Eelende` match the edited absence. A notice whose absence was deleted ends up with `Canceled` "J". Existing tests that assumed an empty or single-record account table probably need to look up records by ObjectID instead.